The generic image parameter on the shared view-model bases has terse names (T, TImage) that do not say that it is the image source type the screens bind to. Readers of MotionSetupModel and ParagraphModel should see this at a glance, with no change in behaviour.

MotionSetupModel<TImage, TSetup> constrains TSetup to IMotionSetup. Its image parameter only flows through the IImageFetcher<TImage> constructor argument into the ImageFetcher property. ParagraphModel<T> uses its parameter in the same way, for its fetcher and its Icon. The names say nothing about what the parameter stands for. I am renaming them so they read as the image source type while keeping both classes generic. Binding the bases to one concrete image class would tie the view-model layer to a single UI framework, and that is the reason they are generic in the first place.

Type arguments are positional, so derived classes and call sites that close these generics should compile unchanged. Any typeparam XML doc tags still need a check. In ParagraphModel the parameter is named ImageSource, which hides any real ImageSource type inside that class and is worth a look. For MotionSetupModel I use ImageSourceType to avoid that clash. Nothing behavioural changes, so a build plus the existing tests should be enough. A test could pin down that ImageFetcher returns the fetcher passed in.